When a user switches an item from all-day or unset to a timed entry, the time picker shows the next hour, but the stored start keeps its old time. The saved start time should match what the picker displays.

Today, switching to timed mode toggles the reminder popup and focuses the hour text. When TimeData.IsAllDay is null or true, it sets IsAllDay to false and replaces Reminders with GetDefaultTimeReminders(). It never touches TimeData.StartDate. The user sees a time in TimePointControl (per the intent, the next hour), but StartDate keeps whatever time it had before. For an all-day or unset entry that is probably midnight or nothing, so what is saved disagrees with what is shown.

The fix belongs in the same branch that already handles the all-day-to-timed transition, so a timed item that is merely reopened keeps its own time. I read SelectedTime from TimePointControl rather than computing "next hour" again, so the stored value always matches the display. I apply only its hour and minute through SetHourAndMinuteOnly, keeping the existing date. If StartDate is null, I fall back to DateTime.Now for the date. A test should cover both an all-day item and a null-start item. It should check that StartDate's time equals the picker's time and that the date is preserved.